Across this class, every method that checks a card first stores the result of IsWriteOffCard in a local named `radio`, and then branches on 3, 2 and 1. The name says nothing about what the value means, so anyone reading or changing these branches has to go look up what the number is. The same goes for the setting read for the file-overwrite delay in the updater parameters, whose local name does not match what it holds. I want these locals renamed to say what they are, with no change in behaviour.

Right now dozens of methods open with the same pattern. Most of them log the card number when logging is on, and all call IsWriteOffCard(sCardNumber) and keep the result in an int called `radio`. If it is 3, they call lct.FakeCN(), set lct.sMessage to "Карта не является картой Пльза" and bail out. Several of them, such as the cheque, cheque-items and sale paths, later branch again. When the value is 2 they call lct.CreateCheque or set retVal to 0. When it is 1 they go into the sLastNumber comparison or the SaleArray accumulation. So the value is clearly a classification of the card, and `radio` describes none of that.

The cause is only naming; nothing is broken. Still, with this many near-copies, a misleading name invites mistakes when someone edits one branch and has to reason about what 1, 2 and 3 stand for. I'll rename the local to `cardKind` everywhere it appears. That gives the reader the hint that the integer categorises the card, and I don't have to commit to meanings for each number that I haven't confirmed in IsWriteOffCard itself.

I'm consciously not introducing an enum or named constants for 1/2/3, and not pulling the repeated "check card, fake, set message" block into a helper, even though the duplication begs for it. Both would touch IsWriteOffCard's signature or the early-return shape of every method, and this pass should stay a mechanical rename that can be reviewed at a glance. The comparisons stay exactly as they are: `== 3`, `== 2`, `== 1`. So do the calls to FakeCN, CreateCheque, Cheque and ChequeItems and the message text.

The same spirit applies to the parameter block where cmn.dQueueMinuts and cmn.dUpdateHours are read. The local receiving GetAddParameter("Задержка перезаписи файла на его освобождение, сек.", 1) is called iRaiseVariable. That sits next to iUpdaterLoop and iUpdaterTime, so I'll call it iUpdaterDelay to match its siblings and its label. The default of 1 and the label string stay untouched. I need to check every later use of iRaiseVariable in that method, where it's probably passed on to the updater, and rename those too. Otherwise the build breaks. Same for `radio`: each method declares it locally, so any later reference in a method body must follow, including the else-branches that test 2 and 1 inside the retVal logic.

Edge cases are about scope. I should make sure no method already has a variable or field named `cardKind` or `iUpdaterDelay` that would collide or shadow. I should also check that no `radio` reference survives in a method I touch. The compiler will catch leftover references, but not a shadowed field, so I'll search for those names explicitly. Since these are locals, nothing outside the class, and no COM or external caller, sees the change.

For testing, behaviour must be identical. A test can pin down that a card for which IsWriteOffCard returns 3 still causes FakeCN and the "Карта не является картой Пльза" message in, say, GetBalance2 and the cheque path. A card returning 2 still produces CreateCheque and a 0 return in the cheque methods. The updater delay parameter still reads with default 1. A clean build plus these existing-behaviour checks is enough.